On machines whose regional settings use a comma as the decimal separator, the power band editor shows the low and high frequencies, the overlap percentage and preset band bounds in that local format. Values entered elsewhere in the app use a dot, so the displayed numbers are inconsistent and may not round-trip when edited. Values should display the same way on every locale. Separately, saving a band name taken from a preset such as "Alpha (8-12)" drops a character when there is no space before the bracket. It crashes outright when the text starts with "(". The name should come out cleanly in both cases.

Right now the editor fills `_lowTextBox`, `_highTextBox` and `_overlapTextBox` with a plain `ToString()` on doubles in the signal-loading path, and fills `_lowTextBox` and `_highTextBox` the same way in the preset-selection handler that uses `dataDescription.LowerBounds` and `UpperBounds`. That formats with the current thread culture, so a German or French user sees "8,5" instead of "8.5". I want display to be culture-independent, so I'll pass `CultureInfo.InvariantCulture` at each of these formatting sites and add the `System.Globalization` import. `FFTOrder` is an integer with no decimal separator, so I'll leave its `ToString()` as is. I still need to check that the Validating handlers for these boxes parse with the invariant culture too. If they parse with the current culture, formatting alone would make things worse, because a German parser reads "8.5" differently. Both directions have to agree.

The band name bug sits in the code that strips the bracketed range suffix. It does `Substring(0, index - 1)`, which assumes exactly one space before "(". With "Alpha(8-12)" that yields "Alph". With the "(" at index 0 the length is -1 and Substring throws. Instead of adding a guard for index 0 and a special case for the missing space, I'll cut at `index` itself and call `TrimEnd()`. That handles no space, one space and several spaces the same way. A leading "(" gives an empty name rather than an exception. The existing `index >= 0` check remains, so names without a bracket pass through untouched.

One consequence is worth noting. Text such as "(8-12)" now saves an empty `PowerbandName`. That seems better than a crash, but whatever reads `PowerbandName` later should probably tolerate an empty string. I'll look at that.

Tests should run the editor under a comma-decimal culture such as de-DE. They should assert that low, high and overlap display with a dot, both when a signal loads and when a preset is chosen. They should also confirm the entered values parse back to the same doubles. For names, "Alpha (8-12)", "Alpha(8-12)" and "Alpha   (8-12)" should all give "Alpha". "(8-12)" should give an empty string without throwing, and "Alpha" should stay "Alpha".